The hair salon activity (J28) cannot run yet: nothing shared across the game holds the salon's state. That means the points a scene earns on a visit, the colour and hairstyle the player picks, the hairstyles already tried, the guide hand's starting spots and the signals the salon's screens use to talk to each other. The salon's colour and style buttons should come from the SalonItemConfig data file, not from code. A fresh visit should show the hair's own light-brown style, and each step's coins should count only once. This matters because other activity scenes need the same score store.

Right now the shared game data ends its signal regions with the feed-tip hand signal. It has no place to record how many points an activity scene has earned on the current visit. It also has nothing the salon needs: no chosen colour or style, no list of styles used, no difficulty choice, and no bubble show, hide or reshow signals. The salon's manager, grids and tools all need one common owner for this state. The tests reach it through the injected game data, so this is where it belongs.

For scores I'll use a dictionary keyed by GameSceneID, with get, set and add methods. A scene that has never scored reads as 0, so the salon and other scenes can add without seeding a value first. The store does not clamp anything. The score bar keeps values between 0 and 100, and I'll say so in the comment rather than enforce it twice. The salon test expects 18 after the shampoo and 72 after four steps. It also expects no extra points when a step is redone, so the once-only rule has to live in the salon logic that calls the add method, not in the store.

The salon items will come from DB/SalonItemConfig, loaded lazily the first time and filtered by SalonItemType. The config's order is kept, because the grids lay out buttons in that order. Another part of the same change reads the "dyeColors" section of that file for the dye tool, so one asset serves both purposes. Building the lists in code would be simpler. But the locks (Islock, useRvLock, useRankLock, rankLevel) and the special-colour flag are data a designer will want to change.

The parsing has to be tolerant. Optional keys fall back to empty strings, false or 0. Colours are "r,g,b" strings parsed with the invariant culture, so a device with a comma decimal separator doesn't misread them. prefabsName is always set empty because the config has no such field. The current colour property falls back to the colour with index 0, the hair's own colour. If the config lacks that entry, the property stays null and tries again on each read, and callers need to cope with that.

Hairstyle ids come from the HairType enum as "hair_00" followed by the ordinal plus one, then "_0" for the light-brown base. That gives hair_001_0 for the first style, which the entry test checks. This only holds while there are fewer than ten styles, so I'll check the enum before relying on it. I'll also add the guide hand's four starting positions for the first four steps, the select-item and change-colour signals, and the SetHairState toggle.

Alongside this, the SalonItemData class and the config asset have to exist. The character manager needs a lookup by name and a dye-colour lookup, and the test scene builder has to lay out the tools, plates and grids. The tests should pin down that the salon starts wearing hair_001_0, that the colour and style grids each have four items, the score after each step, that repeating a step adds nothing, that the dye tints the hair and records it, and the lock behaviour of the items.